In the connection property view, the delay rows go stale. When one delay value changes, the host sets the other one, but the grid keeps showing the old value until the view is rebuilt. Any change on a connection should refresh every row so both delay values show correctly.

Right now the constructor casts the wrapped item to PNPort and subscribes to PropertyChanged only when that cast succeeds. Any other item keeps the values it had when first shown. The comment next to the cast says the whole connection object has to be updated to get valid ConnectionDelayLengthValue and ConnectionDelayTimeValue. That means the hook belongs on the connection, but a PNConnection fails the PNPort cast, so connections never refresh. Ports have their own wrapper, ProfinetPortWrapper, so a port hook here probably serves no purpose.

I will cast to PNConnection instead and call NotifyToRefreshAllProperties on any of its property changes. Refreshing every row is simpler than mapping each delay property to its partner, and the row count is small. The handler is never removed, so the connection keeps this wrapper alive for as long as the connection lives. That stays as it was before. Items that are not connections get no hook. A test should raise PropertyChanged on a PNConnection and check that the wrapper then signals a full refresh.